The figure set control currently stores and exchanges its figures as a plain integer array: five words per figure, with no header. The unit side expects figure data in a different layout. It wants a leading word that carries the figure count and the byte size of the figure words, and it expects an empty set to be a single zero. Because the layouts differ, figures written by the control are misread, and figures read from the unit come in shifted. The control should read and write the unit's layout so the two agree. Empty sets and truncated data should be handled sensibly.

Right now GetFigureData hands out figures.ToArray() and Changed passes the same raw array to SetUnitFigure. SetFigureData copies whatever it gets and trims the tail to a multiple of FIGURE_SIZE. That only works if the other side uses the same headerless five-word layout, and it does not. The unit's layout puts a header word first: the figure count in the upper 16 bits and the byte size of the figure words in the lower 16. With the header in place, an empty set becomes {0} instead of an empty array. I'll update the class summary to describe this layout.

I want one place that builds the header, so both GetFigureData and Changed stay consistent. A small static helper that takes the word list and returns the header plus the words does that, and it can be public so callers that assemble figure data themselves use the same encoding. For reading, I decode from the byte size rather than the count. I take (data[0] & 0xFFFF) rounded up to whole words, cap it at data.Length - 1 so a short array can't overrun, then drop any partial figure. A null or empty array gives no figures, and {0} gives no figures too. The internal list keeps its headerless form, so the drawing and editing code stays as it is.

A test should pin the round trip: words encode to a header of (n << 16) | (n*5*4), and reading back restores them. Empty input must encode to exactly {0}. Two more cases are a header that claims more bytes than the array holds, and a byte size that is not a multiple of a figure. Other places that read or build figure data for SetUnitFigure probably need the same header and still need a look.